On desktop platforms (Windows, macOS, Mac Catalyst), a single click on a NavButton raises ButtonClicked twice. This makes navigation handlers run twice per click, which can cause double navigation or repeated actions. One click should raise the event exactly once on every platform. Mobile tap behaviour should stay as it is.

Right now NavButton attaches a tap handler, OnTapped, which sets IsSelected and invokes ButtonClicked on every platform. On desktop platforms it also wires a PointerGestureRecognizer whose press handling raises ButtonClicked. The existing comment already admits the problem: one click can fire both PointerPressed and Tapped, so the event goes out twice. On mobile only the tap path exists, so there is no duplicate there.

I keep the pointer-press path on desktop because that is where press feedback lives, and I make OnTapped return early there. A private field records that pointer press was wired; I set it in the same platform branch that creates the pointer gesture, so the two can't drift apart. Checking DeviceInfo.Platform again inside OnTapped would duplicate the platform list. Removing the tap recognizer on desktop was another option, but the flag is smaller and leaves the mobile setup untouched. I'll update the comment too. Tests should check that one desktop click raises ButtonClicked once and sets IsSelected, and that a mobile tap still raises it once.